The dispatch center form fails on load. Load_Thread calls a setup step for the dispatch center list that doesn't exist. Its location loop also uses an untyped loop variable. The form should wait for the background center sync, starting it if needed, and show the existing "Failed Loading Dispatch Center Settings" message only when the list never arrives.

Load_Thread begins by calling Setup_Dispatch_Centers and exits with the "Failed Loading Dispatch Center Settings" message when that returns False. Nothing in the class defines it, so the form can't build. The center data comes from the background sync in IDSS.Dispatch_Centers. When Main_List is Nothing the sync has probably never run, so I call Sync__Start. Then I poll Dispatch_Centers__Loaded every 100 ms, up to 100 times, which gives about ten seconds. Blocking is acceptable because this runs on the load thread, not the UI thread. A sync event would avoid polling, but that would mean new plumbing in the sync module for one form.

The location loop uses an untyped `For Each loc`, which can infer Object and leave `loc.Loc_Name__Full` and `loc.ID_String` late-bound. I type it as IDSS.Location.Location__Detail. Tests should check three cases: an already-loaded list returns True immediately, an unset list starts the sync, and a sync that never finishes returns False after the timeout.